The friends-list test in SocialTests also tries to remove a friend through the chat server. It waits for the chat socket to be connected and registered, clicks the remove action, and then waits for the friend list to reload. This makes the whole friends-list test depend on the chat socket, which is fragile. The test should keep covering the list order, the friend detail panel, sending points, requests, refusing and search, without the remove round-trip through the chat server.

Right now the friends test opens Alice's detail and checks for the deleteFrd and setChatTop labels. It then counts the GET /api/friend/added_fd_list calls. It polls up to 60 half-second waits until ChatSocket.Instance is both connected and registered. Next it calls OnButtonClicked on FdDetailAction(Clone)#2 and polls up to 16 more times for another list reload. Finally it asserts two things: SocketServerStandIn.Events holds a remove_friend event with friend_id 20001, and the reload count went up. Every later step (closing the panel, sending points, requests, refusing, search) sits behind this chain. A slow or missing chat registration therefore fails or stalls the unrelated checks too.

I want to take the remove step out of this test entirely. One option is to keep it and lengthen the waits, but that only hides the dependency. The detail panel still gets checked through its labels, including the deleteFrd text, so the panel stays covered. The comment should say that removing goes to the chat server, and stop claiming that its answer reloads the list, because nothing here checks that any more. The test name should drop "remove" so it names what it actually covers.

Alice is no longer removed, so the later steps now run against a list that still contains her. I need to check whether anything after the detail panel assumed her removal. Probably nothing does, since the test goes straight to FDDetailPanel OnClose and then onBtnSendAPClicked on the same entry. If remove-friend coverage is still wanted, it belongs in its own test that waits for the chat socket on its own.